The Czech XML doc comments on the native console imports in the Dalrabex.Common console helper are misleading. AllocConsole and FreeConsole have the same summary, which wrongly says they load a DLL. GetConsoleWindow and ShowWindow are described as setting up a "handler" rather than by what they do. ShowConsole's summary has typos. Each summary should state what its function does, so IntelliSense is accurate and readable.

The class wraps four native functions declared with DllImport: AllocConsole and FreeConsole from kernel32.dll, GetConsoleWindow from Kernel32.dll, and a visibility call from User32.dll. AllocConsole and FreeConsole share the summary "nalokovaní DLL z kernel32.dll = pro práci s konzolí", which describes the DLL import rather than the function. That makes opening and closing the console indistinguishable in tooltips. GetConsoleWindow and the User32 call talk about "nastavení handleru", which is wrong: GetConsoleWindow returns the console window handle, and the other function sets window visibility. The ShowConsole summary also has a typo, "neství", and the User32 summary has "nastaevní".

I am rewriting each summary so it opens with what the function does, then names its source DLL in the same pattern, "…, funkce z kernel32.dll". AllocConsole becomes opening the console, FreeConsole closing it, GetConsoleWindow the console window handle, and the User32 function setting CMD window visibility. I am fixing "neství" to "nastaví" in ShowConsole. I am not changing the signatures, the attributes, the DLL name casing, or the empty param/returns tags. Only comments change, so no behaviour shifts and no test is needed beyond confirming the build still succeeds.